Some local variable names in ExperienceItem are vague. `clamp` holds a position, not a clamp operation. `checkCell` is the cell the item currently occupies. Readers have to work out what each one means. I want these locals renamed so they say what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the gameplay scripts.

Today the bounce block copies `transform.position` into `clamp`, clamps its y to between -15.5 and 15.5, and writes it back. That only happens after `_velocity.y` has been flipped and halved. `HandleGrid` calls `GridPartition.GetCellFromWorld` into `checkCell` and returns early if that equals `_currentCell`. Otherwise it removes the item from the old cell's `PowerUpItems`, assigns the new cell, and adds the item to it if it is non-null. The logic is fine. Only the names mislead: `clamp` reads like a verb or a bound, and `checkCell` suggests a cell being tested rather than the one found. I'll rename them to `clampedPosition` and `cell`.

This is a pure rename with no scope clashes, since both are method locals. I'll leave the structure alone. One oddity: the add goes through the local `cell` while the null check tests `_currentCell`. By then the two are the same reference, so I won't restructure it. No callers change. Existing behaviour tests should pass untouched: bouncing at the ±15.5 bound, and an item sitting in exactly one cell's list or in none outside the grid.